The summary block at the bottom of the printed general stowage plan labels its last row with a port code (for example PUS when printing by POL), even though that row is probably the total. It should read as a total so the printout isn't misleading.

Right now the summary-drawing branch takes its row label straight from Program.gCode.PortCode[i2].CodeBody for every row. It measures the string with SumFont and right-aligns it at x1. When i2 reaches Program.gGeneral.NoHatches - 1, that still yields a port code, so the final row carries a port name. Using NoHatches as the bound for a port-indexed loop is unclear to me. I'm keeping it because that index is where the last row lands. I'll special-case exactly that index to draw "TTL" and leave the lookup for every other row as it is. The text is still measured and right-aligned the same way, so short or long labels line up. I'm not touching the PortCode table, since other rows and other prints still rely on it.

The existing test in PrintEdiTests, which prints page 2 with cbxGeneral, cbxQtyPOD and rbtnPOL, OCRs it and asserts that the last line starts with "PUS ", pins the old mislabel. That assertion has to go. A check that the last summary line now starts with "TTL" would describe the intended behaviour better. I'm leaving the bay-range assertions above it alone.